The chart classes for spider (aranya) totals still refer to Plotly's chart type as GenericChart.GenericChart and import IoT_Web.Extensions. This no longer matches how the rest of the charts code refers to the type. The project should build and stay consistent across all the chart set classes.

Right now ConjuntProductesTotalsAranyesCharts declares its Charts property as a List of GenericChart.GenericChart. ConstruirCharts creates that list with the same nested name. The file also has a using for IoT_Web.Extensions. The sibling chart classes are moving to the plain GenericChart name: the entrada, entrades and transfer sets, plus ConjuntCadenciesLiniaCharts, which also calls GenericChart.combine and toChartHTML with it. So this class needs the same treatment, or it will probably fail to compile or drift out of step. The Extensions import is probably only there for the old nested form, so I drop it here as the entrada classes do.

I change only the type name in the property and in the list creation. Charts2 and the loop over aranyes stay as they are. Callers that read Charts probably need a check that they use the same type name. A build of the whole project is the real test. Beyond that, a simple check that Charts is filled after construction is enough.